The migration that creates account links ignores whether each link actually saved, so a failed save is silently lost and the migration still reports the base status. A failed link save should stop the migration and surface that failure status, so callers notice incomplete migrations.

Right now Migrate calls base.Migrate, keeps its status, then loops over the items and builds an account link for each, with SystemId set from the key and AccountRef resolved through BTGL.GetAccount. It calls saccount.Save() but throws the result away, and at the end it returns the base status. The comment even admits the save results are unchecked. So a link that fails to persist leaves the migration looking successful.

I'll capture the Save result and, if it isn't Status.Success, return it right away. Stopping at the first failure rather than collecting all failures keeps things simple and reports the real cause. Links saved before the failure probably stay saved, so this is a stop, not a rollback. Whether a partial run can be rerun still needs a look. If every save succeeds, the base status is still returned, as before. Note that a non-success base status doesn't stop the loop, and that stays as it is. I'll update the comment to match. A test should make one save fail, then check that its status is returned and that no later items are saved.